The efact token refresh request is sent as a plain concatenated string. It is not form-encoded, and it does not carry a form content type. A refresh token or client secret that contains reserved characters can therefore be garbled, and the server may not accept the body. Refresh should work reliably for any token value.

Right now the refresh call builds `requestBody` by interpolating `token`, `clientId` and `clientSecret` straight into a query-style string. It then wraps that string in a bare `StringContent`. Two things go wrong. None of the values are URL-encoded, so any `+`, `&` or `=` in the refresh token or secret changes the meaning of the body. Also, `StringContent` with no media type defaults to text/plain rather than application/x-www-form-urlencoded, which an OAuth token endpoint would probably reject or misparse.

I could escape each value by hand and pass the media type to `StringContent`. `FormUrlEncodedContent` built from a dictionary does both in one place and is harder to get wrong. I'll dispose it with `using`. A test should post a token containing reserved characters and check that the endpoint receives it decoded intact, and that the Content-Type header is form-urlencoded.